Each level offers only three missions, so a campaign is short and the difficulty jumps sharply between them. We want nine missions per level, with time, tank, money and wave goals that rise gradually. Finishing a level's last mission must still save progress and unlock the next level in the menu, so that players can continue.

Today the scene setup hard-codes three missions per level. The goal tables for time, tanks, money and waves hold three entries per level, MissionCount is 3, and only three mission buttons and completion images are built. I will widen each table to nine graduated entries and introduce one per-level count. That count will drive MissionCount and both button and image ranges, so the menu cannot drift out of step with the goals. Because the goal values move, the menu test that plays level 2 mission 3 now expects 60 instead of 80.

The risky edge is the step from the last mission to the next level. Progress is stored in PlayerPrefs as "LevelMissionReached", and a value like 1.9 probably means level 1, mission 9. Winning there should save 2 rather than something like 1.10, and the progression logic in MissionManager still needs a check that it handles a ninth mission. The test should start at 1.9 and play level 1 mission 9. It builds a gold miner and two bullet towers, upgrades them, waits, and then asserts three things. The end screen must read "Mission Completed" with 2 saved, Level2Button must become interactable, and playing level 2 must load the "Level1" scene with a time goal of 40 and a tank goal of 3.